The progress form's partial class is still called PiconSyncForm, a name that doesn't match what the form is. Most of its error handlers reach the main form's logger through an unclear name, jk. The class name and the logging call should describe what they are, so the form is easier to find and maintain.

This partial class piece holds ExportBouquet. It declares itself as PiconSyncForm, and its Catch block calls FormMain.jk with a label and xe.ToString before it shows a critical MsgBox. The other partial pieces of the same form use a mix of names for that logging call: jk, ErrorMsg and WriteLog. This piece also has to take the new class name, FormProgress, because a partial class only merges with the others when every piece uses the same name. If one piece keeps the old name, the compiler builds two separate classes and the code breaks.

I am renaming the class and switching the call to FormMain.WriteErrorLog. I am not adding a wrapper, because the other pieces are switching to that same name. The arguments and the MsgBox stay exactly as they are. I am leaving the encoded strings unread and unchanged. The designer file, and any code that creates or refers to PiconSyncForm, probably still needs a look. A build should confirm that the class merges cleanly and that WriteErrorLog resolves on FormMain.